In the lava rising logic, the local variable holding the player's PlayerDeath is called `component`, which says nothing about what it is. It should have a descriptive name so the damage check reads clearly. Behaviour must stay exactly the same.

In Lava's update path, once the lava has been rising for more than 0.3 on its counter and the local player's torso is below the lava surface, the code fetches PlayerDeath from the local player. It stores it in a variable named `component`, checks `isDown` and `dead`, and calls TakeDamage with an upward 10-unit force only when the player is neither. The name `component` is generic, and right beside it the loop pulls RigidbodyHolder's AllRigs, so a reader has to look back to see which component is meant.

I'll rename the local to `playerDeath` at its declaration, in the condition and at the TakeDamage call. Nothing else changes: the arguments, the 0.3 threshold and the force are untouched, and so is the rigidbody push that runs whatever the player's state. The variable is local, so no other code depends on its name. No new test is needed beyond confirming that it compiles and the lava still damages and pushes the player as before.